In the surface grid, the Dictated and Sent toggle buttons on patient details can show the wrong colour. Clicking Dictated sets the patient profile header's Dictated flag, and the button turns green right after the click. On a fresh load of the page, though, it goes back to red, because the button reads the grid row's own field and not the header flag that the click changed. The buttons should always show the current state of the header flag, so staff can trust what they see after reloading.

Today GridCell builds the CssClass of a checkbox LinkButton from Eval of the field's own name. For PatientInformation_PatientDetails_Dictated that is the detail column. The click handler, surfaceButton_Click, flips PatientProfileHeader_Dictated, which the test shows. So the postback render looks right, since the click handler probably refreshes it, but a plain GET binds the untouched detail value and shows btn-danger.

I'll work out a display flag for each cell. For the Dictated and Sent buttons only, it is "PatientProfileHeader_" plus the suffix after the last underscore. The cell's CssClass binds to that flag, while the ID and the click routing keep the original field name. I check that the header field exists in the instance's fields collection before using it. If it doesn't, Eval would probably throw, so in that case the cell falls back to its own name. Reading fields means GridCell can no longer be static. I'm limiting this to those two names and not mapping every *_Dictated-style field, because other checkbox columns really do own their value. I still need to check that the grid's data source projects the header columns under those names, and that nothing else calls GridCell statically.

The test should click Dictated, assert btn-success, then do a fresh site.Get(app.Page) and assert the button still carries btn-success. That fresh load is the exact case that is broken now. A matching check for Sent would be good.